Reaction times that land on a whole second show wrongly: one second appears as "10s" instead of "1,00s", and the output may also depend on the machine's locale. Times must always read with two decimals and a comma. The phase dialog's Play button also needs a handler that starts the phase.

FormateaTiempo rounds to hundredths, then relies on the float's default string conversion. It pads with a "0" when tr%10 is zero, which handles 0.5 becoming "0,50". But for a value like 1, tr is 100, so the float prints "1" and the pad turns it into "10s". Zero gives "00s". The default conversion also uses the current culture, so the Replace of "." may not behave the same everywhere. I'll format tr/100 with the fixed pattern "0.00" under CultureInfo.InvariantCulture and keep the comma replacement. That always gives two decimals, so the padding trick goes away. The file probably needs a using for System.Globalization, which I still need to check. I'll extend the doc comment with the 1 → "1,00s" example.

The phase dialog's Play button needs a public method that closes it. I'll add Jugar, which calls DialogoFase(false). A test should press exactly one second after each butterfly appears and expect "1,00 s" in the results text. It should also call Jugar to start each phase.